In the SQL Server settings, looking up the available server instances finds them but shows them nowhere, so the user cannot pick one. The password typed for SQL Server authentication also never reaches the settings, so a login cannot use it. Both should work.

Right now the handler that searches for servers builds a DatabaseConfigurationService for DbConfig.DbMode and calls GetAvailableSqlServerInstances, then drops the result. I want the names to appear in the suggestion list under the server box. So I turn each name into a SuggestionItem marked false, set the list as the ItemsSource of list_suggestion, and open history_list_popup. The lookup may return null, so I treat null as an empty list. In that case the popup still opens, just with nothing in it. That is acceptable, though a "none found" hint might be better later.

A WPF PasswordBox cannot be bound, so the password has to be copied in a PasswordChanged handler. I store SecurePassword in DbConfig.SQLServerConfig.AuthPassword. That setter also clears IsLoginFailed on the owner, which is what should happen after an edit. The XAML still needs a look to make sure the PasswordChanged event is wired to this handler. A test should check two things: the popup lists exactly the returned servers, and typing a password updates AuthPassword.